The questionnaire-loading forms in CYLADOR still build their label and label-value controls from CYLADOR.UserControls. They should use the shared Base_Lib.UserControls equivalents, as they already do for buttons and group boxes. That keeps the look consistent and lets the local copies go.

In this form file, the alias SpirolaLabelValue_M points at CYLADOR.UserControls.SpirolaLabelValue_M. Its neighbouring forms already take NorvovikButton and NorvovikGroupBox from Base_Lib.UserControls, and their designer code is moving its SpirolaLabel_M and SpirolaLabelValue_M fields and constructors to Base_Lib.UserControls.NorvovikLabel_M and NorvovikLabelValue_M. If this file's alias stays on the old type, this form is left mixing the two control families.

I'll keep the alias name SpirolaLabelValue_M and only retarget it to Base_Lib.UserControls.NorvovikLabelValue_M. That way the form body needs no edits. Renaming every usage would be noisier for no gain. The risk is API drift. Any property or event this form uses on the old label-value control must exist on the Norvovik version with the same meaning. That still needs a look, along with designer-serialized properties. The sibling files get the matching alias and field updates. A build plus opening each form in the designer, to confirm values render, is the practical check.